The knapsack test puts a cell of the items grid into edit mode by hand, step by step. Other form tests now need to leave a grid cell mid-edit before stopping. The edit-cell steps should live in one shared place so those tests read the same way.

Right now KnapsackStopsWhileAWeightIsBeingEdited fetches dataGridViewItem itself. It then focuses the grid, sets CurrentCell to column 1, row 0, calls BeginEdit(true) and blanks EditingControl.Text, all before clicking Start and Stop. The search test needs the same setup on its own grid, to check that Stop clears the columns while a cell is being edited. Copying five lines into each test invites drift, so I'm moving them into an EditCell(form, gridName, column, row, text) helper in FormDriver next to Cell, and the knapsack test calls that instead.

Once the grid fetch moves into the helper, the test no longer holds a local grid. The final check that Columns.Count is 0 fetches the grid again with Get<DataGridView>. The test should still pin down that Stop shows no message box and that the grid ends with no columns, even when stopped mid-edit.